The local variable holding the opened zip package in ExtractPackage is called `operator2`, which says nothing about what it holds and makes the extraction routine harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

ExtractPackage opens the package with ZipFileOperator.Open in read mode and reads the central directory. It extracts each entry to the path built by GetEntryPath, closes the operator and returns true. On any exception it closes the operator if it was created and returns false. All of that stays as it is. The only problem is the local name `operator2`, which is unclear. I'll call it `zipOperator`: it says what the object is and stays clear of the `operator` keyword, which is probably why a suffixed name was used in the first place.

The rename has to cover every use inside the method: the declaration, the Open assignment, ReadCentralDir, ExtractFile inside the loop, and both Close calls, including the null-conditional one in the catch. Nothing outside the method refers to this local, so no other file changes. Behaviour is identical, so I don't need a new test. Existing tests for successful extraction and for a failed open returning false should still pass unchanged.